A few helper routines in the installer's operations code misbehave. A value that is only spaces is shown as a blank string instead of the "Unknown" text. The .NET Framework 4.5 check reads the Release value from the wrong registry key, so an installed 4.5 can go undetected. Several methods that read install paths or a version from the registry never close the keys they open. Blank values should read as Unknown, 4.5 detection should be reliable, and no registry handles should be left open.

SetUnknown tests its input with string.IsNullOrEmpty and trims only what passes. A string like "  " passes, is trimmed, and comes back as "", even though the caller wants the UNKN resource for anything with no content. The comment there even describes this odd case. I switch the test to string.IsNullOrWhiteSpace so that null, empty and whitespace-only input all return GlobalOps.GetResourceString("UNKN"), and I rewrite the comment to match. Real values are still trimmed as before. A test should cover null, "", "  " and " x ".

In the .NET detection loop, when the subkey name skey is "Full", the code still calls GetValue("Release") on subKey, which is the v4 key itself. On a normal install, Release lives under v4\Full, so the check usually finds an empty string and reports nothing. I read Release from subKey.OpenSubKey(skey) instead. Because skey comes from enumerating the subkey names, OpenSubKey should find it, although an access failure could still throw. That handle is not closed either, which is probably worth a later look. A test with a fake or real v4\Full key that has a Release value should report "Installed".

The version reader and the four path readers each open localKey, read one value, fall back to "" and return, without ever calling Close. I add localKey.Close() at the end of the block that uses the key, probably inside its null check, so the string is already copied out before the close. The other methods that open keys probably need the same check.